Reading contacts and SMS leaves content-provider cursors open. Showing the contact list with favourites, looking up an incoming caller's name (including an unknown caller) and listing SMS conversations should all release every cursor, because leaked cursors pile up over a long-running session.

The contact plugin queries the content resolver into `phones` and then returns from inside try/catch without ever closing the cursor. That happens on the success path, the no-match path and the exception path. The SMS reader also returns `allSms` with its cursor still open. The simplest fix that covers every exit is a finally block that calls `phones.Close()` in each contact method. For the SMS list, an explicit `cursor.Close()` before the return is enough. Disposing through `using` would also work, but a finally block fits the existing try/catch layout. I still need to check whether `phones` can be null when the query itself fails, because `Close` in finally would then throw.

In these tests I assert that `Phone.ContentResolver.OpenCursors` is zero at two points: after the contacts page reloads its favourite stars, and after an incoming call from 700800900 resolves to "Nieznany". The unknown case matters because it exercises the no-match return. The SMS tests need the same check after the list loads. Their own `Stored` helper must close its cursor too, or it would skew the count.